When a form is reopened with a saved answer that has the on/off switch turned on, and the user submits without touching the switch, the answer is reported as "False". The switch's reported value should match what it displays, so prefilled answers are not silently lost.

GetControlNameAndValue reports from switchValue, and its summary comment says outright that switchValue changes only in the Toggled handler. During setup, switchControl.IsToggled is set from control.QuestionValue: blank means off, otherwise the string goes through Convert.ToInt32 and then Convert.ToBoolean. That assignment happens before OnOffSwitch_Toggled is attached, so no Toggled event reaches the field, and it keeps its default. A switch that shows "on" from saved data therefore reports "False" until the user flips it.

The simplest fix is to copy IsToggled into switchValue right after IsToggled is computed. I could instead attach the handler before setting IsToggled and let the event do it. But that depends on the control raising Toggled for a programmatic set, which I'd rather not rely on. The summary comment needs rewording to say the field is seeded from the prefilled state. The non-numeric-text exception stays as it is. A test should load QuestionValue "1" and expect "True" without any toggle, and load "0" or blank and expect "False".